The power-up count reported by a PowerUp (for example in a shop or menu) is read from its own saved key. The game shows and spends a different saved count. So buying a power-up may never show up in play, or the two numbers drift apart. Each power-up should report and change the count the game actually uses.

Right now PowerUp.Amount reads and writes PlayerPrefs under a key made from "PowerUp" plus the enum name, defaulting to 0. The controller's heal, immortal and freeze buttons check and decrement PersistenData.HealPowerUps, ImmoPowerUps and FreezePowerUps instead. So anything that goes through Amount, probably the shop when granting a purchase, touches a separate store that play never sees. I could rename the PlayerPrefs keys to match whatever PersistenData uses internally, but that ties this class to storage details. Routing Amount through the PersistenData properties keeps one source of truth, so I drop PrefKey.

Amount maps Heal and Immortal explicitly and treats everything else as Freeze. If PowerUpType gains another value, it would quietly share the freeze count, which is worth remembering. Any other code that reads the old PrefKey or the "PowerUp…" keys still needs a look. Counts already saved under the old keys are no longer read. A test should set Amount for each type and check that the matching PersistenData field changes, and the reverse.